The audio plugin no longer builds against the current core and IDE libraries. Its logging calls use severity names that the plugin can no longer rely on. References to the internal asset and playback-configuration types are ambiguous now that a public `Asset` class exposes plugin functions. Enum and `using` references in the cache and device code are also out of date.

The plugin should compile and behave as before. yyal diagnostics should still be logged at an error-level severity.

Separately, callers of `audio_asset_set_gain` should be able to leave out the ramp time and get an immediate gain change.

In the yyal wrapper, several places log through `eLog.Warn`: the file-open failure, the native `LogCallback`, and the error branch in `Result`. The `eLog` members the plugin can use appear to have moved to names like `Error` and `Default`, so `Warn`, `UNDEFINED` and `audio` probably need replacing. The yyal diagnostics are genuine failures: a file that can't be opened, or native messages. So `eLog.Error` fits them. The purely informational lines in the cache, device and sound-instance code go to `eLog.Default`.

The second problem is name resolution. Inside `YYAL` I call `Asset.AddRef`, `Asset.ReleaseRef`, `Asset.GetHandle`, and take `SizeOf<PlaybackConfiguration>()`. A public `Asset` class now exists that wraps these calls as plugin functions, such as `SetGain` for `audio_asset_set_gain`. Unqualified `Asset` is therefore at best ambiguous, and I want the internal one. I'll qualify these references as `Internal.Asset` and `Internal.PlaybackConfiguration`. Renaming the public class would also work, but the plugin-facing names are what users see, so qualifying the internal side is cheaper. Other references to these types in the file probably need the same check. The `EndOfPlaybackEvent` size lookup may need the same treatment.

I'll give `rampTimeMs` a default of 0 on both `YYAL.AudioSetGain` and the public `Asset.SetGain`. That way a script can set gain without specifying a ramp. Since the value is passed straight through as the ramp length, 0 means an immediate change.

Outside this file I need to:
- change `using SolbeTec.IDE` to a static using,
- replace the old `OperatingSystem` comparisons with the fully qualified `OSType` values,
- switch `ePrefType.String` to `text_string`,
- switch `channelFormat` to the sound `type`.

Some of the other changes, in files I'm not opening here, still need a look.

Tests should check three things:
- The plugin compiles.
- `SetGain` with two arguments behaves the same as passing a ramp of 0.
- A missing audio file still logs and leaves `Stream` null instead of throwing.